In the one-person demo for the split-the-bill walkthrough, Nuts costing 5 are paid in full by Alex, with Jhon and Bob at zero. The demo should instead show Bob as the one person sharing and paying the whole 5. Its doc comment should say the same.

OneManUseProductViewModel builds a DemoViewModel for Nuts, quantity 1, price 5, with three DemoPersonPositionViewModel entries. Today Alex's entry has IsSharingEqually = true and no explicit Quantity. Jhon and Bob both have Quantity = 0 and IsSharingEqually = false. The summary comment names Alex. The wanted outcome is that Bob is the single person sharing, so the roles of Alex and Bob have to swap. Jhon stays as he is.

I swap the initializers instead of reordering the array, so the listed order of Alex, Jhon, Bob stays the same and only who pays changes. Alex gets Quantity = 0 and IsSharingEqually = false, and Bob gets IsSharingEqually = true. I also fix the comment so it matches the data. Another view model or resource text that names the demo's payer may still refer to Alex, so it needs a look. A test should check that in this demo only Bob is sharing equally and pays 5, and that Alex and Jhon pay 0.